Struct and class port constants in the script JSON are read by our own field walker, and it does not agree with how Unity serializes the same types. A field that shows up in the inspector can fail to load from a script, or load differently. One example is a List field, which is rejected with "written as a JSON object of its fields". Constants for these types should be read exactly as Unity's JsonUtility reads them. Any failure should still come back as the usual "Node …, port …: can't read … as …" error, and the header comment should say which rules apply.

Today, when a constant's type is not handled earlier by ParseConstant, the text is parsed into a JsonDocument and handed to FromJson. FromJson turns JSON null into a default value, or null for reference types. It builds arrays element by element. It hands strings and primitives back to ParseConstant. Every other non-object value is rejected with "a {type} is written as a JSON object of its fields." For an object, it creates the instance and walks the type and its base types. It sets every public or [SerializeField] instance field whose name appears in the JSON, recursing into each field.

That walker is a second, partial copy of Unity's serialization rules, and it drifts from them. A List<T> field fed a JSON array falls into the rejection branch, because only arrays are handled. A public field marked [NonSerialized] would still be filled. Nothing checks that nested types are [Serializable]. I could patch each gap, but the port comment already promises "public and [SerializeField] fields", which means Unity's rules. The straightforward fix is to let Unity apply them: create the instance with Activator.CreateInstance(type, true) as now, then call JsonUtility.FromJsonOverwrite(text, value). Overwriting keeps the field initializers that a constructor sets for any key the JSON leaves out. That is close to what the walker did, since it only touched the fields it found. The header comment should say the JSON is read "as JsonUtility reads it", so script authors know which rules apply.

The error handling has to change too. The caller's catch filter lists FormatException, ArgumentException, JsonException, OverflowException and InvalidCastException. JsonUtility reports bad JSON in its own way, and Activator.CreateInstance can throw a MissingMethodException for types without a usable constructor. Rather than guess the full set of exception types, I'll catch every exception at that one SetConstant call and wrap it in the node/port FormatException, so script authors always get the same message. JsonException is then no longer referenced there. The using directives for System.Text.Json, Linq and Reflection need a look to see whether other code in the file still uses them. The JSON-null and top-level array cases that FromJson handled are now up to JsonUtility, and I should check what it does with them rather than assume.

A test should set a struct constant with a List field and a nested serializable struct, and check that the values arrive. It should check that a public [NonSerialized] field is left alone. It should check that keys missing from the JSON keep their initializers. It should also feed malformed JSON and expect a FormatException whose message names the node, the port, the text and the type.